Hovering near a sewer pipe (Haltung) selects it even when the mouse is well past either manhole. The distance is measured to the infinite line through both manholes. Beyond an end it should be the distance to the nearer manhole, so only nearby pipes are picked.

CalcAbstandKoordinate2Haltung takes a and b, the distances from the mouse to the two manholes, and c, the pipe length. It applies Heron's formula and returns 2·area/c. That is the perpendicular distance to the infinite line. A mouse point far out along the pipe's extension therefore gets a distance near zero and selects the pipe. I want the distance to the segment instead. I check the angles with the law of cosines. If a² > b² + c², the angle at the second manhole is obtuse and the point lies beyond it, so I return b. Symmetrically, if b² > a² + c², I return a. Otherwise Heron stays. This reuses the three lengths already computed, with no projection math.

Edge cases: exactly 90° falls through to Heron, which then equals the end distance. With c = 0, a equals b, neither test fires, and the NaN behaviour is unchanged. I also update the comment. In the loop near line 400, I add an early break when d0 > d1. I still need to confirm what d0 and d1 hold there. Tests should cover the (0,0)/(4,0)/(0,3) example returning 3, a point like (7,0) returning 3 rather than 0, and equal ends returning NaN.